The screen description used by the scripted test sessions should report an object that carries a text mesh only by that text. Today a text mesh that is empty or hidden does not silence the object. It still gets reported through the checks that come after, which adds noise to the new level editor scenes' screen output that tests read.

Right now the description routine only returns early for a TextMesh when the text is non-empty and the renderer is missing or enabled. If the mesh is empty, or its Renderer is disabled, the condition fails and control falls through to the GUIText check, then GUITexture, and then whatever comes after. So an object whose only meaningful content is a blank or hidden label can still be described by some other component. The editor scenes probably build objects like this, such as labels that are switched off. Those objects then leak into the screen text that tests assert on, for example around the "Ball Number" and settings output.

The fix I want is this: once a TextMesh is present, that component alone decides the outcome. The routine returns the "text" description when the mesh is visible and non-empty, and null otherwise. I prefer this to adding more guards on the later checks, because the rule belongs with the text mesh itself. I keep a null Renderer counting as visible, as it does today. A test should pin down that an object with an empty or disabled TextMesh yields nothing, even if it also carries GUIText or GUITexture, and that a visible one still reads as text with its position.